When a player already owns every gun in the scripted first or second gacha step, pressing the gacha button yields nothing, because the skin lookup comes back empty. The gacha should move past an exhausted scripted step and still award a new gun, so players aren't stuck.

Right now, in SGGachaButton, the first-gacha and second-gacha paths filter their candidate lists. If nothing is left, they log "not enough first/second gatcha skins" and return null. Null isn't a usable result, so a player who owns all the scripted guns (for example after unlocking them another way) gets nothing from the roll. The scripted sequence also never advances, so every later press hits the same empty step.

The fix is to fall through instead of failing. When the first pool is empty, I record the step as done by setting INITIAL_GACHA_STEPS to 1 and return GetSecondGatchaSkin(). When the second pool is empty, I set it to 2 and return GetRegularGatchaSkin(). Chaining like this skips both scripted steps at once if both are exhausted. Persisting the step keeps later presses from re-entering a dead step. GetRegularGatchaSkin could still run dry on its own, so that path probably needs a separate look. A test should unlock machinegun, shotgun, crossbow and knife, press the gacha, and expect "You won a new gun!" and the currency to drop to 180.